After VIO tracking is lost and regained while the device sits away from its VIO origin, the hybrid position jumps off the acoustic fix instead of re-anchoring to it. It should snap back to the fix and stay there, and a navigation test should cover this.

When VIO tracking drops, TrackingManager falls back to computerBoardData.unityPosition and sets vioNotReferenced. It also zeroes lastVioPosition and lastAbsoluteVioPosition. On the next tracked frame, deltaMoved is therefore the full VIO position, not the motion since tracking was lost. That whole offset is added to the acoustic fix, and averaging with the fix halves it, so the hybrid lands about 1.1 m away in this scenario. I am keeping the re-anchor and changing only its starting point: while lost, lastVioPosition follows vioPosition, so the first delta covers only motion since the last lost frame. The doc comment's wording about the "last tracked call" needs the same fix.

The test extends the existing Hybrid step. It finds ARCoreSession on "ARCoreDevice" and disables it, then expects the screen to show "Hybrid Tracking | NED: N=10.00 E=4.00 D=3.00". It then re-enables the session and waits until vioController.isTracking(). After about 0.2 s it asserts that getHybridPosition() is within 0.01 of (4,-3,10). That pins the snap-back and catches a later drift by the stale VIO offset.